The app's adapter interfaces are awkward to call. Picking a file with a type filter forces the caller to build an array. Reading a preference always needs an explicit fallback, even when the type's default would do. The save picker's parameter is spelled `filename`, which jars with the rest of the API. Callers should be able to list the allowed extensions directly, skip the fallback, and see consistent parameter names.

Today `IFilePickerAdapter.PickFileAsync(string[] fileTypeFilter)` takes a plain array, so every caller has to write `new[] { ".xml" }`. Making the parameter `params string[]` lets callers pass the extensions inline, and I'm renaming it to `allowedFileExtenstions` to say what it holds. One thing to check is overload resolution. With `params`, a call with no arguments still resolves to the parameterless `PickFileAsync()`, because the non-expanded form wins, so that overload stays reachable. `IPreferencesAdapter.Get<T>` gets `defaultValue = default`, which lets callers drop the argument. The return type is already `T?`, so a missing key giving null or zero is consistent. On `IFileSavePickerAdapter`, `filename` becomes `fileName`.

Implementers probably need the same signatures. Most importantly, a class that leaves out the default on `Get` would not offer it when the object is called through its concrete type. Callers that use named arguments for `filename` or `fileTypeFilter` will break and need fixing. A test should show that `Get<int>("missing")` returns 0 and that a call with several inline extensions compiles and is honoured.